In the zip logic class under Obtato.DataExportTool.Logics, two names read wrongly. The static list of ZipFile instances that are still open is called NoDisposable, which sounds like "things that can't be disposed". The private helper that disposes every tracked instance is called AllDisposable, which reads like a check rather than an action. Anyone maintaining the archive create and expand code has to stop and work out what these do. Please give both names that say plainly what they hold and do, with no change in behaviour.

Today the class keeps a private static List<ZipFile> named NoDisposable. Its Japanese summary says it is the list of instances that have not yet been disposed. CreateArchiveFile and ExpandArchiveFile each add their zip to the list inside the try and remove it in the finally. Both methods start by calling AllDisposable, which calls Dispose on every file in the list and then clears it. The logic is fine. The trouble is only in the names: "NoDisposable" suggests something that must not be disposed, and "AllDisposable" reads like a predicate.

I'll rename the field to UndisposedZipFiles, which matches the existing comment and states the element type. I'll rename the method to DisposeAll, an imperative verb phrase in line with the usual .NET naming style. I considered also changing the mechanism, for example dropping the static list or disposing items as they are removed. That would be a behaviour change and is out of scope for what should be a pure rename. So the add/remove pairs, the finally blocks and the dispose-then-clear order all stay as they are.

Both names are private, so the references I need to update are the field's declaration and the method's definition inside this file, plus the call sites I can find in it. Those are the two AllDisposable calls at the top of the public methods, the Add and Remove pairs in both methods, and the loop and Clear inside the helper. I'd still search the project for the old names in case anything reaches them through reflection, though that seems unlikely. The Japanese summary comments already describe the intent correctly and need no edits.

Since nothing should change at runtime, a test mainly needs to confirm that compiling and running behave as before. A create followed by an expand round trip should still produce the same archive and extracted files. The progress callbacks should still fire. A second call on the same instance should still start cleanly after the helper has disposed any leftovers.